The recall edit validation in this controller has misleading names. The validation helper is called as if it were asynchronous, but it is a plain synchronous method returning bool. The reference-code controller variable is named as though it handled receipts, and a collection of contact methods has a singular name. Rename these so the code says what it does and readers are not misled. Behaviour must stay exactly the same.

Today `ModelIsValidAsync` is a private method returning a plain bool. It does not await anything, yet the "Async" suffix tells readers to expect a Task. The caller in the edit path uses it directly in an `if`, which looks wrong at a glance. Inside it, the `StaticReferenceCodeController` instance is named `staticReceiptController`, which has nothing to do with what it is. `GetContactMethods` returns something enumerable that `.Any(s => s.IS_RECALLINT)` runs over, but it is stored in `contactMethod`, a singular name. I'm renaming the method to `ModelIsValid`, the controller variable to `staticReferenceController`, and the collection to `contactMethods`.

I'm keeping this a pure rename rather than making the method truly async. Nothing it calls is awaited, so an async version would add overhead and no benefit. Because the method is private, only the call site in this file needs updating, though I should search the project for other references to be sure. The comments about the shared error field and the SENT_VIA rule stay accurate. The checks themselves stay as they are: failure when no contact method has IS_RECALLINT set, failure on missing DATE_SENT or SENT_VIA, and the `using` disposal. There is no new behaviour for a test to pin down. Existing validation tests should still pass, and a build confirms no stale references remain.